The configuration manager exposes the ASC server under a misspelled property name, ACSServer, which does not match its type, ASCServer, or its backing field, _ascServer. The property name should match so readers and callers are not misled by the transposed letters.

Right now SetServerOffline and SetServerOnline reach the server through _system.ConfigurationManager.ACSServer. They set its Connected flag to false or true, wrap its Status in a list, and pass that list to FireStatesChanged. The property is declared as returning ASCServer and is backed by _ascServer, so "ACS" looks like a plain letter swap. I don't want to keep that misspelling or add a second, correctly spelled alias, because that leaves two names for one thing. So I am renaming the property itself to ASCServer.

C# allows a property to share its type's name, so no ambiguity arises. Once the property is renamed, every reference to ACSServer breaks the build. I update the four uses in these two methods, and I still need to search the rest of the project for other callers. The behaviour stays the same, so a test only needs to confirm that the code compiles and that the online and offline calls still toggle Connected and raise the state change.